The bank master business class no longer builds against the current shared definitions. Its save path checks the add/edit mode against an enum member name that the shared enum does not seem to define. Its change-logging calls to the batch audit routine also leave several arguments empty, and the routine probably no longer accepts that. The class should compile again. Editing a bank record must still log each changed field (code, bank name, branch name, addresses, city, pin) with its old and new values. Adding a record must still log nothing.

In the save path, RecordChanges runs only when AddEdit equals EnumClass.AcAddEditEnum.[Edit], and it runs before FillRs. The comment there explains why: RecordChanges compares the values still held (intCode, strBankName, strBranchName, strAddress1–3, strCity, strPin) against the current properties. Once FillRs runs, the row already holds the new values and nothing would differ. For every field that differs, RecordChanges sets bDataChanged and calls objBatchCBS.AddChanges. Each call passes the terminal, batch, table and column names, the old and new values with their captions, Code, 0, objAlttime and LastCorrectionOpr. It then leaves three slots empty, passes DBNull.Value, leaves two more slots empty, and ends with Val(CStr(intOprID)).

Two things break the build here. First, the enum member the mode check names is probably not called Edit in the shared EnumClass; the edit member appears to be Modify. Second, the empty positional slots in AddChanges only work if those parameters are Optional, and the routine's current signature probably requires them now. The same kind of drift shows up in neighbouring classes. One now calls InsertUpdateRecord without the mode argument. One casts TransactionCodesEnum.Cash to Short. Others qualify ChargesEnum through EnumCharges. So I read this as aligning callers with changed shared code, not as a change in behaviour.

For the mode check I will just use Modify. I could add an Edit alias to the enum, but that widens a shared type just to avoid touching one caller, and it leaves two names for one meaning. For AddChanges I will pass 0 explicitly in each skipped slot and leave DBNull.Value and the operator argument where they are. Putting Optional back on the routine would also compile, but it changes a shared signature that other callers now depend on. Before settling on 0, I still need to check what those parameters used to default to and what types they have now. If any slot is a string or date, 0 would be wrong, or it would be converted quietly into something the audit table does not expect. The literal 0 already passed in the tenth position suggests that numeric zero is the neutral value this routine expects, but I want to confirm that against the routine itself.

The ordering has to stay as it is: RecordChanges before FillRs, and only in edit mode. Add mode should still log nothing. I am not changing the comparisons. Most of them trim both sides, but the City check compares untrimmed strings, so a change in trailing spaces only in City is still logged while it is ignored for the other fields. The odd indentation before bDataChanged in the Address2 block does not matter.

Other places probably need the same treatment. Any other caller of AddChanges that leaves slots empty, and any other reference to AcAddEditEnum.[Edit], will fail the same way. I should search the project for both rather than assume this class is the only one.

A test should save an existing bank with only BankName changed. It should find exactly one audit entry for column BankName with the old and new names, and bDataChanged should be set. Saving with no changes should log nothing and leave bDataChanged false. Saving a new record should log nothing. The test should also check that the entries carry 0 in the formerly empty slots and that intOprID ends up in the last position.